The info form that shows the header ("Listeninfo") and the list of header fields is hard to read. Nearly every access to the application object and to the header and grid controls is wrapped in explicit casts that seem to add nothing. This makes the layout and font code noisy, and the casts may hide which members are really called. I want the form cleaned up so it reads plainly. Its behaviour must stay exactly the same: same header text, same landscape bounds and tab stops, same bold and regular fonts, and the same navigation back to the file selection form.

Right now the constructor, the show logic and both button handlers keep casting Globals.theApp to ClassAppBase before touching orientation, fFactorX, fFactorFont, FontFixed, GetFontStyle and SwitchToForm. Other lines in the same methods call Globals.theApp.ReadKonfigString, Globals.theApp.dsKopfdaten and Globals.theApp.formSelFile with no cast, so the static type of theApp is probably already a ClassAppBase or something derived from it. The header label and the grid are also cast to TextView just to set Text. The Font constructor lines are the worst case: one expression holds three casts plus extra parentheses around the factor multiplication.

I plan to drop these casts and access the members directly. That leaves the meaning unchanged only if the direct access binds to the same member as the cast did. So before I remove a ClassAppBase cast, I need to check that the concrete type behind Globals.theApp does not declare its own orientation, fFactorX, fFactorFont, FontFixed, GetFontStyle or SwitchToForm with "new". If one of those members is hidden rather than overridden, the cast currently picks the base version, and removing it would quietly switch to the derived one. The same question applies to Text. If MyRichTextBox or the type of lbHeader hides TextView.Text instead of overriding it, setting Text with no cast would run different code. I will check those declarations. If any member turns out to be hidden, I keep that one cast and clean up the rest.

I am not replacing the casts with a typed local or a helper property. The file already uses Globals.theApp directly in several places, and a plain member access matches that style with the least new structure. The await calls in btClose_Click and btEnter_Click become ordinary "await Globals.theApp.SwitchToForm(...)". That also fixes the odd "await(" spacing in the close handler. The redundant parentheses around the font factor go too, since multiplication binds the same way without them. Operator order and values stay identical: 250 times fFactorX is still cast to int for the tab stop, and fs times fFactorFont is still the font size.

Edge cases are limited. Both orientation branches must still produce the same output: the landscape grid bounds of 10, 45, 1004, 452, the single tab stop, and a tab versus a line break between label and value. The loop still runs from 1 to 16 and alternates bold labels from the H_KOPF configuration keys with regular values from the KOPFn_A entries. Nothing outside this file should need changes, because no signature changes.

A test, or a manual check on a device, should pin down several things. The header reads "Listeninfo". In landscape, the grid gets the stated bounds and the scaled tab stop. Each of the 16 lines shows a bold label followed by a regular value, with the separator that matches the orientation. Both the close and enter buttons return to formSelFile. If that all matches what the form showed before, the cleanup preserved behaviour.